The app's test files carry comments that point at internal work-tracking labels, such as "Job 7", "Jobs 5, 6 and 10" and "Issue 9 mend 2". Those labels mean nothing to someone reading the tests later. The header comments and test summaries should say only what each test covers, so the suite stays readable without that tracking history.

In the lesson-and-quiz test file, the header comment opens with "Jobs 7 and 8:". The summaries on FlipPlaysWordAudioAndInfoShowsWord and QuizAnsweredByKeysAndButtons start with "Job 7:" and "Job 8:". The same habit appears in the other test files. The first-run/placement file and the course-data/sign-in file say "Jobs … of issue 10". The dashboard file says "Jobs 5, 6 and 10", and NewUserKeepsTheDefaultCount carries "Issue 9 mend 2". These numbers tie the comments to a planning document and not to behaviour, so they will go stale.

I will only drop the prefixes. The descriptive text that follows stays as it is, apart from capitalising the first word where a sentence now begins with it. I considered rewording the descriptions, but they already read well, and leaving them alone keeps the edit easy to check. Nothing here touches code, so no test behaviour changes and no new test is needed. It is worth a quick search of the project for any other "Job"/"Issue" remnants so that none are missed.